The VIM error handler names its parameter `Event`. That name reads like a type or a keyword-ish identifier, goes against the usual camelCase parameter convention, and makes the method awkward to read and search. Rename the parameter to something descriptive that follows naming conventions. The handler must keep working exactly as it does now, with the same status text and the same error report fields.

`OnVimError` takes a `VimErrorEvent` whose parameter is called `Event`. The body uses it in several places. It builds the status message from `Event.ErrorMessage`. When `GlobalVariable.Configuration.Fejl_Status_Info` is "J", it also fills the generator pairs `FEJL_TYPE`, `EXEPTION` and `FEJL_BESKRIVELSE` from `Event.ToString()`, `Event.Exception` and `Event.ErrorMessage`, and passes the message twice to `SetOutput`. The capitalised name looks like a type or a C# keyword, and it clashes with the convention used elsewhere. That hurts readability, and style analyzers probably flag it.

I'll rename it to `vimErrorEvent`, which matches the type and is camelCase. I prefer that over a bare `e` because it stays self-describing in a method this long. This is a purely local rename, so every use inside the method has to change. Behaviour stays the same: same strings, same keys, same null dereferences on `Exception` and `ErrorMessage` as today. Callers pass the argument by position, probably through an event subscription, so the rename should not affect them. Named-argument callers would break, though, and that is worth a quick search. Tests only need to confirm that the status and output strings are unchanged.